In the kiosk, the video bar shows only the elapsed time, so a visitor cannot tell how long a clip is. When a clip finishes, the player stays open until someone presses a button. The bar should show the clip's length beside the elapsed time, and the kiosk should close the player and return to the page on its own when the clip ends.

Today the video tests cover only opening the player page with its bar and what the bar's buttons do. Opening a video shows the player page with its bar, and only a button brings the visitor back: the player's parent hides, the bar hides, the page is again video.xml, and HistoryPosition is 0. A clip that finishes is not noticed, and the bar's Time text has no total length. The player probably needs to report both the clip's length and its end. Those events should drive the same close path the buttons use, instead of a second way of leaving that could drift from the first.

For the test, I add a short clip element to the video page. The test taps it, waits until Bar.Time ends with " / 0:02", then waits for the player's parent to hide without any tap. It checks that the last recorded state is 1, that the bar is hidden, and that the page is still video.xml. The waits need enough slack for a two-second clip. The total is left out of Bar.Time until the length is known.